The widget-loading code decides which widget to build from a bare integer: 0 for the small thermometer, up to 8 for the trend widget. Other places that branch on the widget type, such as the widget picker list, the configuration dialog and the XML settings writer, repeat the same unlabeled numbers. To know what "case 5" means, a reader has to go and check. A typo or reordering would fail silently. Each branch should name the widget type it handles, and the same names should be used wherever the type is tested. Loading behaviour and saved files must not change.

When a saved layout is loaded, the code switches on WidgetTypeRead with literal cases 0 through 8. Case 0 builds a SmallThermometerWgt and adds it to TheSmallThermometerViewWidgets. Case 1 builds a LargeThermometerWidget, 2 a SmallDigitalWidget, 3 a LargeDigitalWidget, 4 a SmallDisplayDoubleWidget and 5 a LargeDisplayDoubleWidget. Case 6 builds a SmallBarWidget, 7 a LargeBarWiget, and 8 a TrendWidget built with AppPath and the selected language. Apart from the widget class each case body constructs, the only hint to the mapping is the banner comment above each case, and those comments could drift from the code without the compiler noticing.

The same numbers appear in the widget-name combo box filter, in the configuration dialog's page setup and in the XML writer. Each of those switches on WidgetType with the same literals. The mapping is a real domain concept, so I want one named definition that every switch refers to: a Widget enum nested in WidgetConfigDlg, with members SmallThermometer, LargeThermometer, SmallDigital, LargeDigital, SmallDisplayDouble, LargeDisplayDouble, SmallBar, LargeBar and Trend.

The code suggests a more thorough option: change WidgetTypeRead and the WidgetType properties to the enum type and switch on it directly. That would reach into how the type is parsed from the settings files, how it is stored, and how it is passed between dialogs. That is a wider change with more room to break the file format. For now I keep the switched values as int and write each label as (int)WidgetConfigDlg.Widget.X. This is a pure relabelling, and the compiler checks each name. Moving the variables to the enum type can come later as its own step.

The main risk is the numeric values. Layout and widget files already on disk store these integers, so each enum member has to equal the literal it replaces: SmallThermometer 0 through Trend 8, in exactly the order above. I would give the members explicit values rather than rely on declaration order, so that inserting a member later cannot shift them. The cast labels are still constant expressions, so the switch compiles as before. Any WidgetTypeRead value outside 0–8 is handled exactly as now, because no case has been added or removed. The case bodies stay untouched, including the oddly indented trend case.

For consistency, every switch over the widget type has to move in the same step: the combo box filter, the configuration dialog setup (including the 2–5 over-range note in its comment) and the XML writer. Comments that say "case 0" or "cases 2 to 5" still read correctly, since the numbers are unchanged, but they could now name the members instead. I would also search the rest of the project for other comparisons against 0–8 on widget types, such as places that set WidgetType before opening the dialog, which probably need the same treatment.

A test should fix each enum member to its integer, 0 through 8, so that a reorder fails loudly. It should also load a saved layout containing one widget of each of the nine types and check that each lands in its matching collection, from TheSmallThermometerViewWidgets through the trend list. Then a save-and-reload round trip through the XML writer should produce the same type numbers as before.